The SMS manager uses vague or misleading local variable names. In `InstantiateMessage`, the spawned bubble is held in a local called `gameObject`, which hides the component's own inherited `gameObject` property. Its `SMS` component is just `component`, and `GetRandomLetter` keeps its result in `str`. This makes the code harder to read and makes it easy to mix up the new chat bubble with the manager's own object. The names should say what they hold, and behaviour must stay exactly the same.

In `InstantiateMessage` I add a child to the grid from either `smsUserPrefab` or `smsAIPrefab`, depending on whether the owner is `Abonent.Player`. I then fetch its `SMS` component, set the user or AI bubble and set the message. For the AI, that is a generated word of random length, plus the vibrate checks against `smsItemByAbonent`. The local that holds the child is named `gameObject`, so inside this method it hides the MonoBehaviour's own `gameObject`. Anyone reading or editing it later could easily think they are touching the manager's object. `component` and `str` are not wrong, just uninformative.

I'll rename them to `messageObject`, `sms` and `letter`. I'm keeping this to plain renames on purpose. The branching, the calls to `NGUITools.AddChild`, `SetUserBubble`/`SetAIBubble`, `SetMessage`, the random ranges and the vibrate conditions all stay as they are, so nothing observable should change. `GetRandomLetter` keeps the same branches on `mode`: mode 1 uppercases the pick, mode 2 replaces it with a symbol. The same kind of naming cleanup is happening in neighbouring scripts such as `Toast` and `SFXScript`, so this fits with that.

The one real risk is the part of `InstantiateMessage` below the vibrate checks. I still need to confirm it doesn't refer to the old `gameObject` or `component` names. A leftover `gameObject` would still compile but would silently point at the manager instead of the new bubble. A test should check that a player message and an AI message each produce a child under the grid with the right bubble type and text, and that each `GetRandomLetter` mode returns the same kind of character as before.